The doc comments on the friend and unit sort-change methods say unknown sort indices fall back to BASIC and ATTRIBUTE. Those names don't match the SortCategory values the code actually uses. The comments should name the real categories, so readers aren't misled about fallback behaviour.

SortTypeChangeFriend maps an index from 0 to 9, or the filter constant, to a sort rule. Its summary says unknown values fall back to BASIC. The unit version, SortTypeChange, says they fall back to ATTRIBUTE. Related code elsewhere, such as the friend list switch, uses MainMenuParam.SortCategory with members like Default and Filter. So the doc names are probably leftover labels for SortCategory.Default and, for units, most likely SortCategory.Element. I still need to check the default branches of both switches to confirm which member each one really assigns before I rewrite the text.

This is a comment-only fix; behaviour does not change. Related edits in other files swap bare literals and old names for the real constants, and I'm keeping this file consistent with them. I'll reword the summaries in place rather than touch the switches. No test is needed beyond making sure it still builds.